Several error cases have no distinct error code, so callers and clients cannot tell them apart. These cases are: activation being blocked by maintenance mode, a recharge denomination that cannot be found, a payment that cannot be found, and a shop order that contains no products. Each of them needs its own stable error code so that the services can report it clearly.

The error code enums in this exceptions namespace group numeric codes by area. The Semati-related enum ends at HostKnown = 5031. RechargeDenomination has only DenominationNotFound = 6000 and InvalidSearchParams = 6001. The payment enum ends with an implicit NotFound after UnableToRegisterOnMSISDN = 6225, which makes NotFound 6226. Portability is the last group, and there is no group for the shop at all. I append InMaintenanceModeForActivation = 5032, RechargeDenominationNotFound = 6002, and PaymentNotFound after NotFound. I also add a new Shop enum with NoProductsOrderedInShop = 997001, following the per-area numbering that Portability uses at 996001.

I add every member at the end of its enum so that no existing value moves. PaymentNotFound stays implicit like NotFound and so becomes 6227. I should check that nothing else in the project already uses 6227 or 997001. An explicit value might be clearer, but keeping the existing style is fine. The services that throw these codes still need to be updated, and so does any message mapping keyed on the codes. A test should pin down each new member's numeric value and show that the existing values are unchanged.